The Azure Function delete action still describes its settings with the old names for plugin property types and rule operators: Equals for rule comparisons, and String and StringArray for field types. The sibling Azure Function actions and the Karma action are being moved to the current names (EqualTo, Text, Memo and so on), and this action needs to match. Until it does, it is out of step with the rest of the actions and probably will not build against the updated plugin types. Its form should behave exactly as it does today once it uses the current names.

The delete action declares its settings with PlugInProperty, VisibilityRule and ConditionalValueRule attributes. FunctionId is a hidden field whose value comes from ResourceIds when UseResourceIds equals "True" and from FunctionName otherwise. FunctionName and ResourceGroup are shown only when UseResourceIds equals "False", and ResourceIds is shown only when it equals "True". Every one of these rules uses PlugInRuleOperator.Equals. The free-text fields (FunctionName, ResourceGroup, Subscription) are typed PlugInPropertyType.String, and the list of resource IDs is typed StringArray.

The related actions are changing the same vocabulary in the same way. String becomes Text, YesNo becomes Boolean, Int becomes Numeric, Enum becomes Selection, and the rule operator becomes EqualTo. I think the operator was renamed because a member called Equals sits awkwardly next to object.Equals, but that is a guess. Whatever the reason, this file has to follow the new names or it falls out of line with the others and probably stops compiling.

For ResourceIds I could look for a direct one-to-one replacement for StringArray. The deploy action already declares its ResourceIds, also a string[] with one ID per line, as Memo. I will use Memo here too, so both actions behave the same way and the multi-line entry matches what the description promises. Every other change is a plain rename that keeps the same meaning. I am not touching labels, orders, descriptions, IsRequired, Expandable, the validation regex for ResourceGroup, or the comparison strings "True" and "False".

There are some edge cases. The rule values stay as the string literals "True" and "False", so the comparison against UseResourceIds only keeps working if the renamed operator compares the same way the old one did. That needs a look in the plugin rule code. I also need to look at the UseResourceIds attribute itself, because in the deploy action YesNo becomes Boolean and this file may need the same change. Anything else in the project that still refers to the old member names will need the same update, including actions outside this group.

A test should pin down several things. First, the action still loads and produces the same property metadata: Text for the three text fields and Memo for ResourceIds. Second, turning UseResourceIds on and off still shows and hides the same fields. Third, FunctionId still resolves to the ResourceIds value when the flag is true and to FunctionName when it is false. Fourth, a multi-line Resource IDs entry still arrives as one array element per line. Finally, the ResourceGroup regex still accepts a name like "rg-app.1" and rejects one ending in a dot.